The COM interop declarations for the Groove event interfaces are cluttered with redundant casts. The MethodImpl attributes on DGroovePropertyChangeListener wrap an expression that is already a MethodImplOptions in an extra cast and several layers of parentheses. That hides what the declaration means and draws redundant-cast warnings. The sibling interop files show the same pattern with byte and connection-point casts. I want these declarations to read cleanly while compiling to exactly the same metadata and behaviour.

In DGroovePropertyChangeListener, OnPropertyChanged and OnPropertyRemoved each carry a MethodImplAttribute. Its argument is MethodImplOptions.InternalCall OR'd with MethodImplOptions.PreserveSig, then cast to MethodImplOptions and wrapped in three sets of parentheses. OR-ing two values of the same enum already yields that enum type, so the cast does nothing. The noise comes from how the declaration was written, not from anything it needs.

I am passing the OR expression straight to the attribute. The constant value is identical, so the emitted MethodImplAttributes flags and the COM dispatch behaviour should not move. That includes DispId(1) and DispId(2), the BStr and Struct marshalling on i_Key and i_pValue, and the by-ref VARIANT. I leave all of those untouched. I considered writing the attribute in short form with a using directive, but the file consistently spells out full namespaces, so I keep that style and only drop the cast.

IGroovePropertyChangeListener has the identical pair of attributes and gets the same treatment. The event providers assign the FindConnectionPoint out parameter to m_ConnectionPoint through a cast to IConnectionPoint. I need to check that each out variable is already declared with that type before dropping the cast. If one is declared as object, removing the cast would break the build. The byte-array GUID initialisers can lose their explicit Byte casts, because the literals are all in range and fit implicitly. I must not change any of the values. No behavioural test applies. The check is that the project builds and that reflection over these interface methods still reports InternalCall and PreserveSig, with the same DispIds as before.